For the IncreaseDurationDecreaseCoolTime skill option, the first value reported is the skill's damage, not its duration. Players and tooling reading this option see a wrong number. It should report the duration of the matching status change on the skill, alongside the cooldown.

In the IncreaseDurationDecreaseCoolTime case, returnValue[0] is currently filled with player.GetSkill(skillIndex).GetDamage(). That is a copy-paste mismatch, because the option is about duration. The second value, the cooldown from GetSkillArray()[skillOption.SkillArrayIndex].CoolTime, looks right, and I'll leave it as is. A skill can carry several effect definitions, so the useful duration belongs to the effect whose change type matches the option. I'll walk the skill's entries up to GetPlayerCount(), try to cast each GetSEP(i).Definition to SEDChangeStatus, and take its Duration when ChangeType equals skillOption.ChangeStatusTypeEnum. Using a safe cast with a null check skips effects of other kinds.

There are two edge cases. If no entry matches, returnValue[0] keeps whatever value it had before; that needs a check of how the array is set up. If several entries match, the last one wins. The loop bound uses GetPlayerCount(), and I should confirm it really counts the entries that GetSEP indexes. A test should build a skill with a mixed set of effects and check that the reported value is the duration of the matching status change, not the damage.